After an enlarged effect is restored to its normal size, it can no longer be enlarged again: later scale requests are ignored, so reused effects stay at their original size. Restoring should leave the effect ready to be scaled again. The effect should also remember whether it was attached as a child.

RecoverBigger clears IsBigger first, so the guard in ScaleParticleSystem lets the reciprocal scale through, then resets bigger to 1. ScaleParticleSystem sets IsBigger itself, though, so the undo call flips the flag back to true. The effect ends up at its original size but still marked as enlarged, and the guard then blocks the next real scale. I keep the clear-before-call order, since the undo needs it, and clear IsBigger again after the call inside the bigger != 1 branch. When bigger is already 1 no call is made, so the first clear is enough. I also update the comment so nobody removes the second clear as redundant.

The initializer now also stores isAsChild in mIsAsChild. Whatever uses that field probably lives elsewhere and still needs a look. A test should scale an effect, recover it, and check that IsBigger is false and a second scale is applied to the particle values.